Show Ledger on a consolidated group line is meant to leave out lines from exported journals, but it still counts them. A journal of 100 on wages that was already exported shows up in the group's wages summary. The summary should count only original imports and journals not yet exported.

GetConsolidatedSummary gathers the child data sets of the group, then loads ledgers with Find by data set ids and the line's account numbers. Next it filters with l.Journal == null ? true : !l.Journal.IsExported. The comment states the intent, but Find probably returns ledgers with Journal left null. If so, every ledger passes the filter and exported journal lines land in the summary. I can fix this by attaching the journals to the loaded ledgers with AttachJournals before the filter runs. The other choice is to push the exported check into the Find query, but that would change a shared query helper. Attaching keeps the filter as it is. Ledgers with no journal still count.

For the test, I extend the consolidation test. I save a journal on the child with IsExported true, with 100 on wages (6-1000) and -100 on Bank Loan. Then I look up the group's wages line through its account's LineId. The summary must still give 200 for that line, so the exported 100 stays out.